Under Mono, saving a protocol fails. Every save is refused with "Nieprawidłowa nazwa pliku protokołu", even when the file name is ordinary. The folder-containment check should accept legitimate names on Mono as it does on Windows, and still keep files inside the saves folder.

Right now the code builds saveDir from Path.GetFullPath(bcheck). It trims any trailing backslash and appends a literal "\\". It then requires the full path of savep + ".xml" to start with that prefix, ignoring case. On Windows this works. Under Mono, GetFullPath returns paths that use '/', so the prefix ends in a backslash the real path never contains, and every name is rejected. The fix is to append Path.DirectorySeparatorChar, which is the separator GetFullPath actually returns. The trailing separator still matters, because it stops a sibling folder like "saves2" from passing the check.

The TrimEnd('\\') only strips backslashes. A bcheck ending in '/' on Mono would probably end up with a doubled separator, so I should check how bcheck is built. A test should confirm that a plain name inside the saves folder passes, that a sibling like "saves2" and a name with "..\" are still rejected, and that this holds on both platforms.